When a depth handler stops overlapping another one, it still counts itself as behind it. In the usual case a character walks off a vase but is still on a chair, and the game keeps treating the character as behind the vase. Only the touching link is dropped, not the behind relation. Also, the depth a handler gets placed at in front of forced-depth handlers drifts further toward the camera as more of them touch it. It should be a fixed small margin in front of the nearest one.

Today the cleanup loop in DepthHandler walks TouchingDepthHandlers backwards. It drops null entries. For any entry whose areaTest no longer overlaps ours, it unlinks both sides of the touching pair. BehindDepthHandlers is never pruned there, so a stale "behind" entry survives the separation and IsDepthAreaBehindOther keeps returning true. I'll remove the pair from each side's BehindDepthHandlers in the same branch, before the touching entries are removed, while the index t still points at the other handler. Doing both sides keeps the relation symmetric, as it already is for touching. Null entries have no handler to unlink, so only the touching entry is removed for them.

In the forced-depth branch, minForcedDepth takes the min of each forced handler's z and then subtracts 0.01 for every forced handler. With several forced handlers the offset therefore adds up. I'll fold the offset into the compared value, so the min is taken over z minus 0.01 and the margin is a single 0.01 in front of the nearest forced handler, whatever their count.

A test should place a free handler overlapping two forced handlers, check that it is behind both, then move it off one. It should then be behind only the one it still overlaps.